The book-link displayable and the code around it keep their lists of book classes typed with the odd element type prideDex. Other parts of the codebase, such as the search engine, the task controller, the content sections and the last-read-location helpers, now use otObject as their general base object type. RCBookLink should store, accept and return its book classes as arrays of that same base type, so it fits those APIs without casts or mismatched generics. Behaviour should stay as it is now: ids that no longer resolve are still dropped silently.

RCBookLink holds an otArray<prideDex> in mBookClasses. The constructor takes the same type, and GetBookClasses returns it. The explicit IRCBookLink.GetBookClasses turns it into IList<IObject> through SafeToList<prideDex, IObject>. When data is loaded, the code reads the group-by value and rebuilds mBookClasses as a new otMutableArray<prideDex>. For each id it appends the class only if it resolves to something non-null. The type is the problem. RCContentClassSection.GetBookClasses is moving to otArray<otObject>, and RCRelatedContent passes that result straight into the book link's constructor. Generic arrays are invariant, so leaving prideDex here would break that call.

I am changing the element type in each place it appears in this class: the field, the constructor parameter, the getter, the SafeToList type argument, the allocation, and the cast before Append. I could add a conversion or a wrapper at the point where the section array reaches the book link. That would only keep the old name alive in one corner while everything around it drops it. A straight retype keeps the class consistent with its callers. The null check on resolved classes stays, so unresolved ids are still skipped. The cast on mBookClasses before Append is still needed, because the field's static type is the read-only array.

Other code also needs a look. Callers that build RCBookLink or read GetBookClasses may still declare prideDex locals. Any other implementation of IRCBookLink probably needs the same change. A test should build a book link from an array of class objects and check that the interface getter returns the same items, in the same order, as IObject. A second test should load ids that include one that no longer resolves and confirm it is left out.